The draft screen no longer compiles against the current shared APIs. The top bar's setup call, the loop over mana types and the call that destroys the temporary card all still use old names or signatures. The draft screen should build again and behave as before: a Back button, no currency panel, and all mana types from Blue onward unlocked.

The draft screen initialises its top bar with title, back and escape arguments. The TopBar API now takes a titleKey, an explicit showCurrencyPanel flag, a navButtonType and an onNavButtonClick callback alongside onEscape. I'm passing s_title as the key, NavButtonType.Back with OnBackButtonPressed, and EscapeKeyHandler as before. I'm setting showCurrencyPanel to false because the call never asked for a currency panel, though I still need to confirm what the old default showed. The standalone draft fills its unlock set by looping from ManaType.Blue up to ManaType.__Count. That sentinel is now ManaType.Count, in line with other enums in this pass moving to Count or Last.

The probe card is created only to measure its bounds and is then destroyed through UnityEngine.Destroy. That is not a valid static call, so I'm qualifying it as UnityEngine.Object.Destroy. Behaviour stays the same, and the comment that Add and CardHistogram.Add must not keep the card still holds. A test should open a standalone draft and check three things: every mana type from Blue to before Count is unlocked, the Back button and Escape both reach the existing handlers, and the probe card is gone after it is added.